In the in-table chat, the emoticon list never gets its buttons, so players cannot pick an emoticon from the chat panel. The emoticon list should be filled when the chat opens, with each icon showing its sprite. Clicking one should show that emoticon on the table.

When the chat panel opens, ChatManager scrolls the chat list to the bottom and calls QuickChat_OnClick. It never loads the emoticon buttons, so _panelEmoticonList stays empty. I plan to call LoadIconButtonList right before QuickChat_OnClick, so the icons are built each time the panel opens. The existing quick-chat test already reaches the panel through _panelQuickChatList. It can go on to take the third emoticon button, check that its sprite is "3_000.png", click it, and wait until GM._animator's "Emo_03" bool turns true. That checks the index-to-name mapping and the click path in one step.

For this to run in the test host, the emoticon atlases "atlasSprites_1_5" and onward, five "N_000.png" names each, have to be registered. The chat hierarchy needs the same shape in both the Chan table and the other tables, so I'll build it from one shared ChatPanel helper. Loading the list probably changes how panels start out. The panel-button test should therefore tolerate a panel that GameObject.Find does not return before it deactivates it. The badge test's timing also needs a look.